The unload-sample button's enabled state and its tooltip read the autosampler's sample return location directly. They should follow the view model's own record of which sample pan is loaded, so both stay consistent with the pan number the view model already tracks and exposes.

Right now the guard that decides whether unloading is possible, and the `UnloadSampleTooltip` string, both compute `this._tgaAutoSampler?.SampleReturnLocation ?? 0`. When `_tgaAutoSampler` is null, or its return location is 0, the guard returns false and the tooltip formats pan 0. The view model already has a `SamplePanLoaded` value. Reading the autosampler's raw field in two places means these two spots can disagree with whatever `SamplePanLoaded` reports. It also duplicates the null-handling. I'll point both at `SamplePanLoaded` and keep the `== 0` meaning "no sample to unload".

I need to check a few things. First, how `SamplePanLoaded` is derived and whether it raises property-changed. The tooltip is a computed property, so it probably still needs a change notification when the loaded pan changes. Second, whether the can-execute for unloading is requeried at that point. Third, whether `SamplePanLoaded` can be null or negative. A test should confirm that unloading is disallowed when the loaded pan is 0, and that the tooltip shows the invariant-culture pan number taken from `SamplePanLoaded`.